In the helpers that translate a MsgBoxStyle value into a WinForms MessageBoxButtons or MessageBoxIcon, both loops name their iteration variable "tmp". That name says nothing about what is being compared, so the mapping code is harder to read and review than it should be. The variables should carry names that make each lookup self-explanatory, with no change in behavior.

Each helper first masks the incoming MsgBoxStyle, one with MsgBoxButtonsMask and one with MsgBoxIconMask. It then walks Enum.GetValues for the target WinForms enum. On the first member whose integer value equals the masked value, it stores that member and breaks. If nothing matches, the result stays at default(...), which is OK for buttons and None for icon, as the existing comments say. The only problem is readability. "tmp" is used for two different enum types, so a reader has to check the foreach declaration to know what is being compared. I'll rename the variable to "button" in the buttons mapper and "icon" in the icon mapper.

I'm not changing anything beyond the names. I considered replacing the loops with Enum.IsDefined plus a cast. That would change how the code is written, not just its names, so it doesn't belong in a rename. Each variable is local to its foreach, so nothing outside these blocks needs updating. Because behavior doesn't change, existing tests should still pass as they are. If there are no tests yet, useful ones would check that masked values map to the right members and that unmatched values fall back to OK and None.